Comments in the connection view-model code use an unclear word, "pelrimex", where they mean the numeric variable IDs that IsActive and related members use. The wording confuses anyone reading about how edits change which other inputs are active, or how two spacing fields that share a caption are told apart. The comments should plainly say "IDs".

In this view-model file, three comments use "pelrimex" for the integer keys the connection uses to report activity. One sits in the ULBrace_DC_EndFlangePlateThickness setter, where editing an input can change what IsActive reports before NotifyPropertiesChanged runs. One is on ULBrace_WithReinforcementArea, whose toggle changes IsActive for related entries. One is on ULBrace_Splice_Bolts_spaH, which shares label key LABEL_SCR_00000083 with ULBrace_Claw_Bolts_spaV and is told apart only by its number, 331 against 341. The term is unclear, and the surrounding code plainly means variable IDs, the same `int ID` that VariableName and IsActive take.

I am replacing the word with "IDs" in each comment and keeping the rest of the wording, so the meaning stays the same and only the term becomes clear. Code behaviour does not change. Other comments across the connection classes use the same odd term ("PelriMex"), and some code identifiers look unclear too, so they need the same treatment. A search for the term, in any casing, should come back empty afterwards. No runtime test applies, but a build should still succeed.